The repository method that records a player's client version takes its id as `userId`, but it looks up a player by that value. The interface has the same mismatch. The name misleads callers and readers about what to pass. It should be named for what it is, a player id, so the repository reads consistently.

`UpdateVersionInformationAsync` in `PlayerRepository` accepts an `int userId` and uses it only to find the row with `context.Players.FirstAsync(p => p.Id == userId, ...)`. It then sets `ClientVersion` from the version string and saves. The value is a player primary key, not some separate user identifier. Other methods in this repository already speak of `playerId`, for example the FCM token deletion just above. I'm renaming the parameter to `playerId` in both the implementation and the `IPlayerRepository` declaration. Behaviour stays exactly the same, because the query, the assignment and the save are untouched.

The only possible breakage is callers that pass the argument by name as `userId:`. I still need to search for those, since they would stop compiling. Positional callers are unaffected. A rename like this needs no new test. Existing tests that update the version and read back `ClientVersion` should keep passing unchanged.